Two problems in the practice list. The "new" menu button does not announce its open or closed state properly to assistive technology. The same is true of similar toggles, tabs and options elsewhere in the UI. Each should always expose an explicit "true" or "false" value. Also, clicking a practice whose procedure type has no detail page, such as OPPOSIZIONE, still navigates under "/pratiche". It should do nothing, and only types that have a real detail page should open.

Today the create button passes the bool `newMenuOpen` straight to `AddAttribute` for `aria-expanded`. Blazor treats a bool attribute value as presence or absence. When the menu is closed the attribute probably disappears, and when it is open it is probably rendered without a meaningful value. A screen reader then cannot tell "collapsed" from "not a toggle". ARIA state attributes are enumerated strings, so I'll pass "true" or "false" explicitly. The same pattern applies to `aria-selected`, `aria-pressed` and `aria-expanded` in the other components, and I'll fix them together. Plain HTML boolean attributes like `disabled` stay as bools, because presence/absence is correct there.

For navigation, `DetailPath` currently ends with a catch-all that sends every unknown type, OPPOSIZIONE included, to "/pratiche". `Open` then navigates to "/pratiche/{Oid}", which probably isn't a page that can show that procedure. I'll make `DetailPath` return a nullable string. PIGNORAMENTO_PRESSO_TERZI gets its own explicit "/pratiche" arm so its behaviour is kept, and the default returns null. `Open` navigates only when a path comes back. I prefer this to keeping a fallback route, because a wrong page is worse than no action. Any other callers of `DetailPath` still need a look so they handle null. Tests should check that closed and open states render `aria-expanded="false"` and `"true"`. They should also check that opening an OPPOSIZIONE item triggers no navigation, while RICORSO_DECRETO_INGIUNTIVO, PIGNORAMENTO_MOBILIARE and PIGNORAMENTO_PRESSO_TERZI still reach their paths.